This setup rule activates when either the `DL_Enable` or the `AL_Enable` lookup parameter exists. When it executes, though, it stops with "Parameter 'DL_Enable' missing" whenever `DL_Enable` is absent. On setups that define only `AL_Enable`, the rule is active but never updates the alert-low or shared low fields. The rule should work with either enable on its own and stop only when both are missing. Setups that have both enables should keep their current behaviour.

The activation code already says either parameter is enough: it sets `_IsActive` to false only when both `DL_Enable` and `AL_Enable` are null. `ExecuteRule` contradicts this. It returns early with `ShowCallbackTerminated` as soon as `DL_Enable` is null, so an `AL_Enable`-only setup never reaches the alert-low branch. The fix is to make the early exit match activation, so it triggers only when both are null. I also correct the comment near activation, since it currently states the mismatch as intended.

Relaxing that guard is not enough on its own. Both branches dereference `.B` on both parameters when they compute the shared low state with `setLowParameters(DL_Enable.B || AL_Enable.B)`. Once either parameter may be null, each branch needs to treat a missing partner as false. Then the shared low fields follow just the enable that is present, and the existing OR is kept when both exist. Each branch's sender check also gets a null test on its own parameter. If it did not, a null sender compared against a null `DL_Enable` would count as equal and enter the DL branch, which would then dereference null. The null-sender refresh clause already requires both enables, so I leave it as it is.

Tests should cover four cases. With only `AL_Enable` present, toggling it should drive `setAlertLowParameters` and set the shared low fields to its value. With only `DL_Enable` present, toggling it should do the same for `setDangerLowParameters` and the low fields. With neither present, the rule should still terminate. With both present, the results should match today's: DL off with AL on leaves the low fields enabled.